The Decode methods in the HotMsg message classes are hard to read. Each tag loop reads the tag into a variable called `num`, copies it straight into a second variable `num2`, and compares only the copy. The names say nothing about what the value is. The duplicate variable suggests, wrongly, that the two could differ. The wire-format comments above each loop explain tags, but the code never uses that word. I want these loops to read plainly as tag loops, with exactly the same decoding behaviour, so that maintainers can match each branch to its field without puzzling over the variables.

Every Decode method here has the same shape. It resets some fields, then loops with `reader.ReadTag()` until the tag is 0. Inside the loop it copies the loop variable `num` into `num2` and branches on `num2`. Some messages split the tags into two levels first, for example `num2 <= 16` and then `num2 == 8` or `num2 == 16`, or `num2 <= 0x20` and then a separate check for 40. Others just test 8 and 0x10 in order. Each branch reads a field such as `ReadBool`, `ReadInt32` or `ReadInt64`, or a nested `DTroop` through `ReadMessage`, or repeated values, and then continues. `num2` is never assigned again after the copy, so it always equals `num`. The second variable adds nothing, and it is unclear why it exists at all.

The fix I want is to rename the loop variable to `tag`, drop the `num2` copy, and compare `tag` directly in every branch. The nearby comments already say "tag 0x10", "tag 0x12" and "A tag is (field number << 3) | wire type". With this name, code and comments use the same word. I considered keeping `num2` and only renaming it, but the variable does no work, and keeping a copy invites someone to wonder whether it is meant to be changed. I also considered rewriting the nested `if` ladders as `switch` statements. I am leaving them alone on purpose: the structure and the comments about the two-level split should stay as they are so that this change is a pure rename with nothing to re-verify.

Nothing about the comparisons should change. The bounds (`<= 16`, `<= 0x10`, `<= 0x20`), the exact tag constants (8, 16, 0x10, 0x12, 0x1a, 0x20, 40) and the order in which the branches are tested all stay identical. Whatever the loops do for tags that match no branch also stays untouched. The reset behaviour is not changed either. For example, one response resets only `result` and leaves `errorCode` alone, and the troop-cost message clears `costTroops` before reading. I am not fixing or adding to any of that here.

The one real risk is name collision. I need to check that no method already declares a local or parameter called `tag` inside these loops. The lambdas use `msgr` and `listr`, and the locals I know of are `item` and `value`, but I will confirm this for each method rather than assume it. Since `tag` is a `uint` and every use is a simple comparison, dropping the copy cannot change any value or type.

The same `num`/`num2` pattern appears in the other HotMsg message files: the function-call messages with `params` and `useItems`, and the player and ranking info messages with their deeper nested ranges up to 0x60. I will apply the same rename there so the whole namespace reads the same way. If only some files change, readers are left with two conventions.

For tests, the goal is to show that behaviour is identical. Round-trip encode and decode each affected message and check every field. That includes the nested `DTroop` under 0x1a, the 64-bit `lastTransTime` under 0x20, `transformationCount` under 40, and repeated fields arriving both unpacked (0x10) and packed (0x12) into the same list. Add a message containing an unknown field number so that the unmatched path is exercised. Decode the same instance twice and check that the cleared lists do not double up.